Saving a unit's configuration to a file and opening it again drops the BACnet settings, the RTU comms settings, demand interval and sub-intervals, phase compensation and the integrator bitmask. Round-tripping, templates and Send should carry every setting the unit has.

The configuration class currently keeps its fields private behind getter methods like getSFG1 and getDefaultDNS1. It holds nothing for the BACnet device, BBMD address and TTL, description, port, vendor ID and name, object name, UTC offset, app software version and location. It also has nothing for the RTU comms config, option and base address, demand interval and sub-intervals, phase compensation, or integrator bitmask. So the writer has no place to read these from, and the reader has no place to put them. I'm adding them as plain auto-properties instead of more private fields with get/set pairs. The writer can then call add("BACnet_Device", cfg.BACnetDevice) directly.

The reader, the writer and the form's field-configuration tab all need to map these properties by their tags. Probably the reader also needs to default each one when its tag is missing. A test should open a hand-written file and check that BACnetIDText and RTUBaseAddress show its values. It should then save, reopen, and check those values again.